The effect helper in the level-building code takes a parent argument, but every caller passes null. Cycle's man and woman effects and clock's last effect are all built as unparented root objects. Having to supply a parent that is never used adds noise at each call site and suggests that effects are sometimes nested when they are not. I want the helper's signature to match how it is actually used, with effects still created at the root exactly as they are today.

Right now Effect takes a name, x, z and a GameObject parent, and forwards all four to Obj. It then adds a ParticleSystem, CFX_AutoStopLoopedEffect and CFX_Demo_RandomDir. Its three call sites in this file, for EffectMan, EffectWoman and LastEffect, all pass null. The cycle effects are marked as prefabs right after they are built, and clock's last effect is deactivated. So the parameter carries no information, and it probably exists only because the other helpers take one.

I'll drop the parameter and have Effect call Obj with just name, x and z. The Obj("StartPose", 0, 0) call in the clock setup shows Obj accepts three arguments. Going by the old calls, it most likely defaults the parent to null, so the result should be the same. Whether that overload really parents to nothing still needs a quick check in Obj's definition. I'm not giving the parameter a default value instead, because that would keep the misleading option around. Art keeps its parent argument, since some callers do pass cycle.gameObject.

Effect is private (static with no access modifier), so callers outside this class can't use it. Compiling will catch any call site I miss. The thing to confirm afterwards is that EffectMan, EffectWoman and LastEffect are still root objects with the same positions and components. A build of the level setup should also show the prefab flag on the two cycle effects and LastEffect still inactive.